Vector magnitudes in the flow texture are normalised against a scale that ignores the z component. For three-dimensional fields, z-heavy vectors produce values far above 1, which distorts the colour mapping. The scale should reflect all three components so normalised magnitudes stay meaningful.

The scale comes from two vectors. One is built from the x and y channel maxima, the other from the x and y channel minima. Each vector's z slot is hard-coded to 0.0f, and the larger of the two norms becomes maxNorm. The comment says magnitudes above the scale give values over 1. Leaving out zChannel means any field with real z content is scaled too small, so many samples overshoot. The fix is to put zChannel.Maximum and zChannel.Minimum into those z slots. The comparison that keeps the larger norm stays as it is. For a planar field whose z channel is all zero, the result is the same as today.

zChannel has to exist in this scope. I probably need to check that it is declared there, and that the magnitude computed later also uses z. Otherwise numerator and scale would disagree. A test should feed a field with a large z component and assert that maxNorm includes it.